The helicopter crosshair code is hard to read. The flag that says whether the crosshair has locked onto a target is named as if it controlled auto-repair, in both the helicopter-targeting path and the ground-actor path. Some short-lived temporaries and redundant casts add noise, as in the tournament helicopter-model check. Readers get misled about what the code does. Please tidy these spots so names match their purpose and one-use temporaries go away, without changing gameplay: tournament model enforcement, crosshair placement and the target-locked indicator must all behave exactly as before.

In both crosshair update blocks, one for enemy helicopters and one for actors, a local named isAutoRepairEnabled starts false. It becomes true only when the crosshair snaps to a target: a lead-predicted point for helicopters, or the actor's transform position when the distance is under 1500.0f, distToActor * closestScreen is under 10000.0f, and the model's IsAutocorrectCrosshair is set. The value is then passed to GuiManager.Instance.UpdateCrossHairTargetLocked. Nothing about repair is involved, so the name is wrong, and anyone searching for auto-repair logic lands here. I'll call it isTargetLocked, which matches the method it feeds.

In the actor branch, a crossHairPoint local exists only to be handed to SetCrossHairPoint, so I'll pass closest.transform.position directly. The helicopter branch computes its point from body position plus velocity times flying time. That keeps a named local, because the expression is long and the name explains it. At the tournament check, the code reads the nullable into one variable and then takes .Value into another. I'll read .Value straight from Requirements.HelicopterModelType inside the existing HasValue guard. The comparison casts that value to int. That requirement is probably stored as an int, since it is cast to HelicopterModelType when assigned to Type, so I'll compare it against (int)modelType without the extra cast. If the property's type is something else, the compiler will flag it, so it's worth confirming.

This fits a wider naming pass. In the projectile factory, tmp and nuclearExplosion1 get clearer names too. The other spots I touch are purely local, so nothing outside these methods needs to change. I'll still search for other uses of the old flag name in this file to keep the naming consistent.

Behaviour must stay identical, and a test should pin that down. With a tournament requiring a model different from the chosen one, Type must still switch to the required model. With a matching model, nothing should change. For the crosshair, UpdateCrossHairTargetLocked should get true only when the autocorrect conditions hold, and false otherwise, including when no helicopter or actor is found.